In the multi-touch unit script, the field that drives the press and release movement is named deltaTime. That name shadows the meaning of Unity's Time.deltaTime, and the same method reads both. It makes the update line look like frame time being added to frame time, when the field is really the Lerp factor running from 0 toward 1. Rename it so the field says what it is, and keep the behaviour exactly as it is. This belongs with a wider cleanup of confusing names across the gameplay scripts.

The private float deltaTime is a Lerp factor. Update uses it to move targetObj from m_NowPosition toward m_TargetPosition while the unit is pressed or IsFinish is set, and toward m_DefaultPosition otherwise. Every frame it grows by Time.deltaTime * moveSpeed. The pointer-down and pointer-up handlers reset it to zero and record the current position, so a press in the middle of a return starts from where the object is and does not jump. The trouble is the line deltaTime += Time.deltaTime * moveSpeed. It reads as if frame time were being accumulated into itself, and the existing comment has to explain that the field is a progress value. The name describes the wrong thing.

I'll rename the field to moveProgress and change every use in Update, in the press handler and in the release handler. I'll also reword the comment so it states the Lerp-factor role directly. I considered resetting the factor or clamping it with Mathf.Clamp01, but that is not needed. Vector3.Lerp already clamps its t, so a value that keeps climbing past 1 simply holds the object at the target. A pure rename keeps the scope honest.

The field is private, so nothing outside the class should depend on it. Because it is not serialized, no scene or prefab data is keyed to the old name either. The other scripts in this cleanup get similar renames and dead-variable removals, and none of them touch this field. A test would press and release the unit and check two things. First, the object should reach the target after roughly 1/moveSpeed seconds. Second, a press during the return should resume from the current position with no snap. Both should match the current behaviour exactly.